The minigame tests stop at the result screen, so nothing checks what happens next: the high-score board, the "play again" question, the leaderboard opened from a dialogue, or the trade-point reward shop. One visible fault already gets through. The player's own row on the leaderboard does not show the player's name (CA-00), because it is looked up under the wrong language key. I want that row to read correctly, and I want the whole post-game flow covered by tests so the board's ranking, replay and the shop's point spending stay correct.

Today `MiniGameLeaderboard` adds the player's entry, when the player is not already on the board, as a `MiniGameData` whose name comes from `CalberixBackend.Instance.GetLanguageData("0", false)`. That "0" is the same string used as the entry's id. As a language key it probably resolves to nothing useful, so the board shows the wrong label for the player. The fix is to look the name up under "CA-00", which is the name the rest of the game uses for the player. It is a one-word change. The larger part of the work is making sure the screens around it are actually exercised.

I'll extend the two existing shopping-game tests past the result screen rather than write new ones from scratch. They already get the game to a known score. In the 600-point run, the player clicks `ToHighscoreButton`, the result panel hides, and the `Info` panel shows. I want to assert the full board read off the screen, top to bottom, as "rank name score" strings: the player's 600 sits fourth, between the 1000 and 500 rivals. That assertion fails on the current name lookup, which is the point. After `EndButton`, answering no to `L_MiniGamePlayAgain` should free the player and clear `IN_GAME_MENU`. In the zero-score run, the player's row must be last (rank 6). Answering yes must restart the game with `ShoppingLives` and a score of 0.

I'll read the board through the `Rows` children's `MiniGameLeaderboardItem` texts, skipping inactive rows, rather than through the leaderboard's data. The bug is in what gets shown, and pooled rows may stay in the hierarchy while hidden. Two small helpers, `Info` and `Board`, keep that lookup in one place. They need `System.Linq` and `List`, so the usings still need a look.

The leaderboard opened from a dialogue gets its own test. Two scores are recorded first: 1000 returns rank 4, and a later 700 returns -1, meaning only the better score counts. A tie with Rival3's 1000 must rank the player behind the rival, not ahead. Calling `OpenMiniGameLeaderboard` with the game type's number should show the menu titled "buything" and the shopping description, and set `IN_GAME_MENU`. `CloseMiniGameLeaderboard` should hide the menu and clear that state.

The trade-point shop is the other uncovered path. Starting from 7 points, buying the key item at `GameData.RewardKeyPrice` leaves 2, both on screen and in the `TrainingPoint` fact, and puts the item in the inventory. The item must then show `SoldOut`, and clicking it again should raise no question. The tonic costs exactly the remaining points, so buying it must succeed and reach zero; that is the boundary where an off-by-one comparison would refuse it. A second tonic must give `L_TradePointFail` and leave the points at 0 with one potion in stock. The two list rows only appear after a couple of frames, so I step the engine before indexing them.

Closing the shop should set dialogue global boolean 0, so the conversation can continue. Only `CloseMiniGameTradePoint` actually hides the panel, so the test checks both in that order. These assertions depend on the fixture's five rivals and the reward prices. If those fixtures change, the expected strings change with them, which I accept in exchange for checking exact on-screen output.